The bridge writes a page-supplied document to disk under whatever extension the page names, and then it is opened in its default app. Only the known document types should be saved; anything else should be reported as an error. Separately, hotel rate codes three characters long currently decode to nothing.

When saving documents, the code reads `format` from each entry, defaulting to "pdf" when it is missing. It then uses that value directly as the file extension. The only check before writing is `IsInsideFolder`, which limits where the file goes but not what type it is. I want a fixed, case-insensitive allowlist of pdf, doc, docx, xls and xlsx, checked before the path is built. A rejected format adds "Unsupported document format: " plus the value to `errors` and moves on to the next document, the same way other per-document failures are handled. I prefer an allowlist to a blocklist of risky extensions because the set of wanted types is small and known. An empty string is not null, so it escapes the "pdf" default and will now be rejected. "PDF" passes, and its case is kept in the file name.

`DecodeHotelRateCode` returns "" for any code shorter than 4 characters, so valid 3-character codes decode to nothing. I am lowering the limit to 3. I still need to confirm that the later decoding never reads a fourth character without checking the length first.

Tests should pin down these cases: an unsupported format produces that exact error and no file; mixed-case "Docx" is saved; a 3-character code decodes while 2 characters still returns "".